When the address bitmask is negative, building the e-mail recipient list for the address book throws an OverflowException. A negative value only means bit 31 is set, so it should select address-book entries like any other bitmask instead of crashing.

The loop goes over every index c of _ram.SmartLan.AddressBook. It tests bit c of Address with myLib.general.IsBitSet32 and appends the entry's EMail followed by "; " when that e-mail is not blank after trimming. Address is converted with Convert.ToUInt32, which does a checked conversion and throws OverflowException for any negative int. The comment even tells callers to avoid negative values. But Address is really a 32-bit mask, and a negative value only means bit 31 is set, which is a legitimate selection if the address book goes that far.

I'll replace the checked conversion with unchecked((uint)Address). That keeps the bit pattern exactly, so low-bit behaviour for non-negative values is unchanged. Another option is to take Math.Abs or reject negatives, but both change or lose the meaning of the mask. Convert.ToByte(c) stays as it is, since c is a non-negative short. The comment needs rewriting to say negatives are handled by bit 31.

Tests should check three things. Address 5 still lists entries 0 and 2. A negative Address such as -1 lists every non-blank entry and no longer throws. Blank or space-only e-mails are still skipped even when their bit is set.